The scene manager's public entry points still throw a "step 2" not-implemented exception: going back to the home scene, starting a track, asking which track was last loaded, and asking whether it is the last level. As a result, menus cannot actually launch a level or return home, and anything that calls these methods fails. I want them working. Loading home should open on the panel the caller asks for. Loading a track should start the chosen level, counted from 1. Both should show a loading indicator meanwhile. The track queries should answer from the most recent load.

Today all four public methods of CESceneManager (LoadHomeScene, LoadTrackScene, GetTrackIdx and IsLastLevel) throw NotImplementedException("step 2"). The menu panels now being filled in, such as the level selection reached from the home panel's Play button, need these to actually change scenes. The class already has m_panelToDisplay. LoadHomeScene only needs to store the requested panel there, show the loading indicator and load the Scenes.HOME index. The home menu then reads that field, probably on start.

For tracks, the manager has to remember which level it last sent to load. GetTrackIdx and IsLastLevel have nothing else to answer from. I keep it as a field counted from 1, with 0 meaning nothing has been loaded yet, so IsLastLevel is simply a comparison with CEGameManager.GetLevelsNumber(). The game manager counts its levels from 0, so SetTrackToLoad gets levelNumber - 1. The scene index comes from GetLevelInfo(levelNumber), and I still need to check which numbering GetLevelInfo expects. Before IsLastLevel gets used, I also need to see how it behaves before any track has loaded.

Both loads should show feedback while Application.LoadLevel runs. Rather than copy that into each method, I put it in one private helper. In a menu scene, CEMenuManager exists, so the helper shows its LOADING panel. In a track scene there is no menu, so it falls back to the CELoadingPopup singleton. If neither exists it does nothing, so a load never fails just because there is no UI.

A test should drive the menus the way a player does. It should check that picking an unlocked level shows the loading panel and records the right track index. It should check that going home lands on the requested panel. No "Exception:" lines should appear in the log.